The abstract filter processor no longer builds against the current eForms services layer. It still uses the old names for the database facade field, the processor DTO field and the document-key helper. It also refers to status, message and process enum values that the shared libraries now name differently. The processor should compile and run against the current libraries, with behaviour unchanged: event documents get their status recorded once, conflicting access keys are still blocked and logged with the right message, and the duplicate and pending checks read the same statuses the processor writes.

Today the processor takes its database facade from the Spring context "DatabaseAccessFacade" and stores it in a field it calls `_databaseAccess`. It reads its input DTO from `_dtoData`. It splits access keys with `DocumentKeyHelper`. It writes statuses such as `Filtred`, `AutomaticallyFilteredMonth` and `Refused`, checks for `Pending`, and it logs the key-mismatch refusal as `MessageKindEnum.DocumentRefused`, `StatusMessages.Error` and `MessageCode.Msg146`. The base class and the shared services now use other names for all of these, so the file no longer lines up with what it inherits and imports. The logic itself is fine. The fix is to move every reference onto the current names and keep the control flow exactly as it is.

The field renames are mechanical. `_databaseAccess` becomes `_databaseFacade`, and the lazy lookup in the constructor path still pulls "DatabaseAccessFacade" from the context. `_dtoData` becomes `_processorDTO` in both the fatal-error catch block and `FillFilterProcessor`, and it is still cast to `FilterProcessorDTO`. The key helper becomes `DocKeyHelper`. Its field-splitting method is now `GetDocumentNumberCutFields`, which keeps the same four out parameters, of which only serie and document number are used. I add the current utility and processor-core namespaces. The processor-core namespace probably brings in a second `FilterException`, so I alias `FilterException` to the `JalvaTec.Services.Business.Processor.Core` type. That keeps the existing references in this file pointing where they point now. I should confirm the name clash is real rather than assume it.

The enum values need more care, because they are new meanings in the current enums and not spelling fixes. The event-document status becomes `ProcessedEvent`. The "already filtered, ignore this candidate" marker becomes `BlockedDocumentKey`. The pending check on earlier records becomes `SendAborted`. The excluded last statuses become `ReturnPendency` and `SendPendency`. The event process ends as `ProcessStatusEnum.Processed`, and the refused document gets `Blocked` and then `BlockedDocumentKey`. The message becomes `Geral` with `Erro` and `ChaveDeAcessoDivergeDaChaveAnterior`. I pick these as the library's counterparts, but each mapping probably still needs a check against the enum definitions. The pending and error-status substitutions matter most, because they change which earlier records count as conflicts.

The strongest constraint is that the processor agrees with itself. The `HasStatus` guard and the insert in the event-status routine must use the same value, so both become `ProcessedEvent`. Otherwise the status would be inserted again on every pass. The same holds for the candidate filter in the key comparison: it removes records marked `BlockedDocumentKey`, which is exactly what the blocked branch writes. A document the processor has blocked once therefore drops out of later comparisons, as it did before.

I keep everything else as it is. That covers the month "01" plus nullify-process exclusion, the choice of the last list entry as the previous document, the central-ambient guard around saving the registry process, and the `FillIntegrationProcessType` hook. Anything else that inherits from this base class or relies on the old field names probably needs the same renames, and I should search the project for it.

A test should pin down several things. An event document with no existing status gets `ProcessedEvent` once, and not a second time. A key conflict outside the central ambient writes `Blocked` and `BlockedDocumentKey` and logs the `ChaveDeAcessoDivergeDaChaveAnterior` code. A record holding `BlockedDocumentKey` is left out of the candidates. An earlier record in `SendAborted` makes the method return true without comparing keys. The event-process branch saves its process as `Processed`. A build check against the current libraries should also confirm that `FilterException` resolves without ambiguity.